The web service's print methods cannot yet produce three documents the web pages already offer: the list of employment contracts ending in a period, a referral for a medical examination, and a request to take time off in exchange for overtime hours. Callers need them as PDFs by the names UmowyKonczaceSiePobierzPdf, BadanieSkierowaniePobierzPdf and OdbiorNadliczbowychPobierzPdf. A referral should be saved if it is new and optionally marked as printed. A missing overtime request should give a clear error. The existing medical-examination report also has no test, and that gap should be closed.

The Wykonaj dispatcher sends a fixed set of NazwaMetody values through its PDF branch. Each one builds a report class that calls a stored procedure, fills a dataset, exports it to PDF or XLSX and returns the bytes. None of the three new documents is in that set. So the work is three new enum values, the matching checks in the PDF branch, and one class per document written in the same style. I am not building one generic entry point. RAP_RAPORTY does take a P_RODZAJ, and BadaniaLekarskiePobierzPdf already passes Rodzaj "BADANIA". But the contracts list has its own header text, default sorting by surname and first name, and its own report layout, to match the UmowyKonczaceSieWydruk page. Folding it into the medical one behind a Rodzaj switch would probably make both harder to follow. The referral and the overtime request use different procedures altogether.

The referral is the one with side effects. With ZapiszJakNieMa it stores the referral when it does not exist yet. With OznaczJakoWydrukowane it marks it as printed once the PDF has been built. Marking only after a successful export matters: a failed render must not leave a referral flagged as printed. The overtime request needs one more edge case. An id that does not exist should fail with "Nie odnaleziono wniosku" instead of producing an empty document.

The test fixture in WykonajWydrukiTests resets its data on every run. It deletes by ID_FIRMY, by ID_PRACOWNIKA, and, for child tables, by ids starting with '14b00000-'. The new tests write to BADANIA_SKIEROWANIA, BADANIA_LEKARSKIE, WNIOSKI_O_ODBIOR_NADGODZIN and its GODZINY table. All of these must join the cleanup lists, or a second run hits duplicate keys on Id(61) to Id(64). The skierowania table is cleaned by ID_FIRMY, which assumes the procedure stores the firm id it is given. That assumption is worth a look. I am also adding an S_UMOW row for the firm, with code PRACA, and cleaning it by firm. The contracts report most likely joins the contract-type dictionary, and without that row the fixture contract would drop out of the report.

For the contracts test, the fixture contract runs to 2030-12-31. A window from 2030-12-01 to 2030-12-31 should therefore list it. The assertions check the surname, the position "Drukarz" and the end date. For the existing medical report, I set a birth date and insert an exam that ends 2026-01-31. Asking for 2026 should then show the exam name, the end date and the birth date.

The referral test passes the fixture employee, position and cost centre, plus a fixed exam type id, with both flags set to true. It then checks the printed exam name, position and date. It also reads STATUS back from BADANIA_SKIEROWANIA and expects "WYD", which pins down both the save and the printed mark.

For the overtime request, I insert a request with one 150-minute entry. The PDF should show the employee and 2.50 hours. I normalise commas to dots before comparing, because the decimal separator depends on the server culture. The same test calls the method with Id(65), which is never inserted, and expects the not-found message through Zle.